The shared enumerations this anchor plate view model depends on now use different member names. The sheet pile type, the Eurocode anchoring case and the validation data keys were all renamed, so this view model no longer compiles. Please move it onto the current names without changing what it does. The LARSSEN-style CASE76 bolt handling of Ta must work as before, on both plate sides. The Ta, D, Da, D′ and E fields must still get their bounds and error messages from the matching validation data. Other anchor view models are being moved over alongside this one.

Today the plate view model tests one compound condition in many places. The sheet section type must be SheetPileType.LARSSEN, the wall parameters' Eurocode case must be EnumEurocodeAnchoringCase.CASE76, and _isBolt must be true. That condition appears in pairs, once with !_isBackPlate and once with _isBackPlate. It decides whether Plate.Ta is reset to _minValueTa, which Ta error message is built, how CheckTa treats a length, and whether the Ta getter and setter validate against the calculator's _minValueTa/_maxValueTa. In every other case Ta is checked against DataValueType.plateTa. The D, Da, DPrime and E fields all take their upper bound and error-message maximum from DataValueType.plateD. The EC35 section flag also tests for LARSSEN.

The reason for the work is that those enum members now have new names. LARSSEN is UPile, CASE76 is Case76, plateTa is PlateT and plateD is Plate. As long as this file uses the old identifiers it cannot compile. The sibling view models are being moved in the same way: Altitude becomes Z, S becomes Spacing, and the swivel Bsp/Hsp fields use Plate where they used Swivel_Lmin. So this is a consistent rename across the anchor screens, not a one-off.

I am keeping it a one-for-one substitution. The file repeats the same condition ten times, and folding it into one helper property is tempting. It would also make the back-plate split obviously redundant. I will not do that here. Mixing restructuring with a rename makes it harder to confirm that the behaviour is unchanged, and the two branches give future code a separate place to act for each plate side. That refactor can come later. I will also leave the comments that still say LARSSEN, CASE76, plateTa and plateD alone for now. They still describe the meaning correctly, though they could be updated afterwards.

The edge cases match today's. The null-conditional chain through _wall, MainPicker, SheetSection and _wallParameters?.EurocodeCase still evaluates to false when anything is missing, so those cases fall through to the validation-data path. The factor of 1000 in the SuggestedPlate.Ta check is untouched. The only part I am less sure of is the data keys. Plate now serves D, Da, DPrime and E. In the sibling file it also serves Bsp and Hsp, which previously used Swivel_Lmin. I need to check the validation data provider to confirm that Plate carries the maximum that plateD carried, and that PlateT carries plateTa's maximum. Otherwise the displayed limits would change quietly.

Besides this file, the other anchor view models need the same renames so the solution builds. Any resources or tests that refer to the old enum names by string probably need a look as well. The error keys themselves, PlateTaError, PlateDError, PlateDPrimeError and PlateEError, keep their names, so no localisation changes are needed for them.

A test should pin down the branch selection. With a UPile section, Case76 and a bolt, Ta must be checked against _minValueTa and _maxValueTa on both the front and back plate, and Plate.Ta must be reset to the minimum. With any other section type or case, Ta must use the PlateT validation range. For D, Da, DPrime and E, the reported maximum must equal the Plate validation data's maximum in the current unit system. A value below the suggested dimension, or NaN, must still be flagged as an error.